The whiteboard engine can crash when a camera frame arrives late. If a frame callback fires after the detection library has been closed, or after the engine has been replaced, the handler still follows the pointer the engine keeps to its whiteboard. That memory may already be freed. Board corners that form a degenerate quadrilateral can also make frame sampling read outside the camera frame. Frames should only be processed by the current, running engine, and all others should be ignored quietly. Sampling should always stay inside the frame, whatever corners the user sets.

Right now `ejo` allocates the 352-byte CWDT and writes the owning AppWhiteboard pointer at +0. The frame listener, under `s_engineLock`, reads that back-pointer from the engine it was handed. It then checks the running byte at +8, the whiteboard's ready flag, and the frame size. The weak point is that the engine pointer arrives through the callback, and CloseWBDetectionLib frees a stopped engine. A frame delivered after that reads +0 and +8 from freed memory, and the back-pointer may lead anywhere.

I don't want to trust anything stored inside the engine. Instead I take the whiteboard from `m_AppWhiteboard` and accept the frame only if it is non-null and its engine slot at +1360 is exactly the engine the callback passed. Only then do I read the running byte and the rest. A freed engine, or one already replaced by a new initialisation, fails the identity check before it is dereferenced. With this, the back-pointer at +0 has no reader, so I drop its store in `ejo` and remove it from the CWDT layout comment. This only holds if closing also takes `s_engineLock` and clears `m_AppWhiteboard` or its +1360 slot before freeing. That still needs a look.

The second problem is in `SampleFrame`. When the corners are collinear or coincide, the mapping into the frame probably divides by zero, so x or y becomes NaN. `Math.Min` and `Math.Max` pass NaN through, and casting NaN to int gives an unusable index, so `p` points outside the frame. I rewrite the clamp as a comparison: `x - 0.5 > 0.0` is false for NaN, so NaN falls to 0. Otherwise the value is capped at `width - 1.001` as before, and the same applies to y. Negative and overly large values clamp as they do today. I also note on `CreateBitmap` why it uses 32-bit pixels. That is only a comment, not a behaviour change.

Tests should cover four things. First, a frame callback after close returns without touching the engine. Second, a callback carrying a stale engine after a new initialisation is ignored. Third, a normal running engine still processes frames and still rejects short frames. Fourth, `SampleFrame` given NaN, negative, or beyond-edge coordinates reads only inside the buffer, with NaN mapping to the top-left pixel.